The bookmark test types "book" with a generic helper and never checks where the keystrokes landed. Because of that it can pass or fail for reasons unrelated to bookmarking. It should type into the search box the way a user would and confirm the text arrived before bookmarking it.

The test now opens MainWindow, calls main.Type("book"), answers Yes to the dialog raised by metroLinkBookmarkThis_Click, and expects listBoxBookmarks to hold just "book". Nothing checks that the typed text ever reached metroTextBoxSearch. It probably lives on another tab of metroTabControlOptions, so it may not be visible or focused when the keys go out. I don't know exactly what Type does, and that needs a look, but the test cannot tell a typing failure from a bookmarking failure.

I'll select tab index 1, activate the form, and focus metroTextBoxSearch. Then App.Pump waits until Form.ActiveForm is main.Form, because SendKeys goes to whichever window is active. After that I send each character with SendKeys.SendWait so every keystroke is processed before the next. Finally I assert that the box reads "book" before the bookmark click. That assertion separates input problems from bookmark logic.